Several places hard-code 32 as the number of colour palettes, including the random palette pick in the finale fail object. Adding or removing a palette would silently break these picks and loops. They should follow the palette enum's actual size.

When no palette is set, FinaleFailObject picks one with UnityEngine.Random.Range(1, 32) and casts the result to eColorPalettes. Because the int overload's upper bound is exclusive, that yields 1 through 31, so index 0 is never chosen. The 32 is a guess at the enum's length. UIColorStore and PaletteScreen repeat the same literal. If the enum grows, new palettes can never be rolled. If it shrinks, the cast can produce values that have no entry in PaletteManager.

I'll derive the bound from the enum itself with a Count sentinel at its end. Before relying on it, I need to check that it exists as the last member and that no code iterates every enum value and would treat Count as a real palette. I'll keep the exclusive upper bound and the lower bound of 1, so the range stays "everything but 0" and nothing else changes. The comment that still says 1 to 31 is only accurate while there are 32 palettes, so it is probably worth rewording. The same replacement has to happen in UIColorStore's array and list sizes and in PaletteScreen's loop. While in this file I'll also drop the unused alpha local that reads UI_ScoreUpdater.DEFAULT_COLOR_FADE before the colour is set to _complementaryWhite.

A test should check that the random pick always falls between 1 and Count minus one, and never equals 0 or Count.